The code that reads and writes the usConfig word in the EEPROM data spells every flag as a raw number. In one place it is 0x0100, elsewhere 256, 512, 1024, 1, 4, 8 or 32. Nothing ties these to a meaning except nearby comments, and the same bit appears in hex in one file and in decimal in another. That makes it easy to test or clear the wrong bit without noticing. I want every usConfig flag referred to by a name, used the same way everywhere. Behaviour must not change: the same bits get set, cleared and shown.

The report options dialog maps four checkboxes onto usConfig. On OK, each box either ORs in its bit (0x0100 Flow, 0x0200 Temperature, 0x0400 Pressure, 0x0800 RH) or ANDs with the complement. The complement needs unchecked ((ushort)~...) because ~ of a positive constant is negative. On load, each box is checked when its bit is set, written as a redundant "? true : false" ternary. Then the pressure box is forced off, so OK always clears that bit. The other places that test usConfig use literals too, mostly in decimal: the operation-row builder uses 256/512/1024 and bit 1, the flow settings dialog uses 1 and 32, the firmware label uses 0x0004, and the counter control uses 8. So 0x0400 here is 1024 there, and only a comment links bit 1 to the pressure-sensor meaning.

The cause is that no named set of usConfig flags exists. I am putting one on Data as Data.Config, with PRES, SHEATH, PREC_2, FLOW_TYPE, REPORT_FLOW, REPORT_TEMP, REPORT_PRES and REPORT_RH, and replacing every literal with a cast of the matching member. I considered plain const ushort fields, or simply changing all the decimal literals to hex for consistency. An enum keeps the flags together under one type. Its cost is an explicit (ushort) cast at each use, which I accept because usConfig stays a ushort for the EEPROM layout. Each member's value has to equal the literal it replaces: REPORT_FLOW 0x0100, REPORT_TEMP 0x0200, REPORT_PRES 0x0400, REPORT_RH 0x0800, FLOW_TYPE 32, PREC_2 8, SHEATH 0x0004, PRES 1.

The awkward part is clearing. ~ applied to an enum member yields the enum type, so unchecked ((ushort)~Data.Config.REPORT_FLOW) should still produce 0xFEFF. I need to confirm that against the enum's underlying type. In the flow settings dialog, ~(ushort)Data.Config.FLOW_TYPE promotes to int as before and is cast back after the AND. I am keeping the comment about why unchecked is needed and naming the constant in it. On the load side, I compare the masked value with the member directly and drop the ternary; the result is the same bool. The hidden pressure box must still be forced off after the reads, so its stored bit never survives OK.

Alongside this file, the other usConfig readers switch to the names. That covers the operation rows in manual, standard and actual modes, including the non-short-circuit | test of PRES or REPORT_PRES, plus the flow sensor type and pressure flag, the 9722/9720 firmware label and the two-decimal size format. I am also replacing the manual-mode check usFlowMode == 0 with a comparison against en.Flow.MANUAL. That assumes MANUAL is 0, which I still need to check in en.Flow. There may be further readers elsewhere that need the same treatment.

A test should pin the round trip. Loading 0x0300 checks Flow and Temperature only. Starting from 0x0F04 and pressing OK with Flow unchecked gives 0x0A04, since pressure is set there and gets cleared too. Every other bit of the word stays untouched.